Some local names and parameters in the lobby code say the wrong thing. In CLobbyExpProgress, `maxLV` actually holds the user's current level, and SetExpText takes bare `x` and `y` for what are the current exp and its maximum. Readers get misled. Names should say what the values are, and behaviour must not change.

In CurrentExpMax, the local `maxLV` is loaded from Server.UserData.User.UserLV, which is the user's current level, not a maximum. It is compared against each LevelExp row's Lv to find that level's Exp threshold. Someone skimming could think it caps the search. So I'll call it `userLV`. SetExpText(float x, float y) builds "(x/y)". The first value is the exp and the second is the exp ceiling, so `exp` and `expMax` read naturally. The names also line up with CurrentExpMax and the `exp / value` ratio above. Positional call sites don't care about parameter names. Any named-argument callers would break, though, and those still need a check.

This is part of a wider naming cleanup across the lobby scripts. Local names like `rewardID` versus the real index and `str`, and the parameter `seq`, get the same treatment. Nothing changes logically, and the label format and loop bounds stay as they are. A test only needs to confirm that SetExpText still renders "(a/b)" and that CurrentExpMax still returns the matching level's Exp, or 0 when no row matches.